The start menu's drawing code is hard to read. Almost every rectangle for the help and exit icons, the module label and buttons, the level panel boxes and the eight level buttons wraps plain screen-size arithmetic in integer casts and extra parentheses, and the scene-loading calls carry doubled brackets. None of this does anything, but it makes the positions hard to follow and easy to get wrong when editing. Please tidy this code so it reads cleanly. Nothing visible may change: every button, label and box stays where it is, and every level still opens the same scene.

The OnGUI method builds its layout from Screen.width and Screen.height, which are ints. Expressions such as Screen.width*9/10, Screen.height*2/7 and Screen.width*2/3 are integer arithmetic: the multiply happens first, then the integer divide. Wrapping them in (int)(...) converts an int to an int, so the cast does nothing. The Rect constructor takes floats, and each int argument converts implicitly whether the cast is there or not. The casts are just noise around every help, exit, module, box and level-button rectangle.

The level-button rectangle in each of the four switch cases needs the closest check. Its x is (int)(Screen.width*2/3+((j%4)*Screen.width/18))+Screen.width/100. Every term inside the cast is an int: j%4, Screen.width/18 and the width fraction. So dropping the cast and its bracket gives the same sum, and integer addition doesn't depend on grouping. The y term, Screen.height*0.45f plus the row offset, is already float, and I leave it as it is. The calls Application.LoadLevel((j+1)), ((j+9)), ((j+17)) and ((j+25)) only lose a redundant pair of parentheses, so the scene mapping stays 1–8 for Sequence, 9–16 for Conditions, 17–24 for Loops and 25–32 for Procedures, with 33 for help.

I keep every arithmetic expression in its current order. Rewriting something like Screen.width*2/3 as Screen.width*(2/3), or moving to float fractions, would change the results: 2/3 is zero in integer math, and float division would change positions by sub-pixel amounts that could round differently. The job is to remove syntax, not to change the layout. For the same reason I don't fold the four near-identical switch cases into one loop with an offset table, even though the repeated level-button code invites it. That would be a real restructuring with its own risk, and it belongs in a separate change. Mathf.FloorToInt(j/4) is also left as it is, since it gives the right row index and is outside this tidy-up.

I also don't touch the skin font sizing, the animation calls on the Player-tagged object, or the i variable that selects which panel shows. None of those lines carry casts, and their behaviour is the reason the screen works at all. Since nothing but this method's expressions changes, no other file should need editing. Scene indices live in the build settings, and they stay aligned because the numbers passed to LoadLevel are unchanged.

On edge cases, integer division already truncates toward zero for the non-negative screen sizes involved, before and after the tidy-up. Very small or odd resolutions give exactly the same truncated values as now, because the arithmetic is identical. Overflow is not a realistic concern at screen dimensions, and the multiply-before-divide order stays the same anyway.

A test should pin down that the layout and navigation are the same. At a few fixed resolutions, for example one with a width not divisible by 18 or 100, the computed Rects for the help icon, exit icon, module label, the four module buttons, each panel box and all eight level buttons per module should match values captured before the tidy-up. Pressing level button j in each module should request scenes j+1, j+9, j+17 and j+25, and the help icon should request scene 33. A quick manual look in the editor confirms nothing has visibly moved.